When the asset bundle download handler writes over an older, longer file, the old trailing bytes stay after the new content, which leaves the bundle corrupt. A download that delivers no data also throws when it finishes. The file on disk should end up holding exactly the downloaded bytes, and an empty download should finish cleanly.

Today ReceiveData opens the target lazily with File.OpenWrite on the first chunk. OpenWrite keeps the existing length, so when the new download is shorter, the old file's tail survives after it. CompleteContent also calls _fileStream.Close() unconditionally. If no chunk ever arrived, the stream is still null and that call throws. I could delete the file first, or truncate by setting the length after writing. Switching to File.Create is simpler, because it creates or truncates in one step and keeps the lazy open. I keep opening the file on the first chunk rather than in the constructor, so a request that delivers nothing doesn't touch the file. In CompleteContent I add a null check.

A test should write a long file at the target, serve a short "new" body through a request that uses this handler, and assert the file reads exactly "new". The handler is internal, so the test probably has to create it by reflection.